The clothing manager registers its Android message handlers with bare numbers (1200, 1201, 1202). Nothing says which number means what, and a wrong or duplicate id is easy to miss. Its handlers also use confusing local names. In the convert handler, the outgoing Android message is called `Result` while the conversion result is called `message`. The other managers have the same problems. I want the message ids referred to by clear names and the locals renamed so they read correctly. Registered ids and replies to the host must stay exactly as they are.

Today `Init` registers `SetCurrentSkinCallBack` under 1201, `QueryClothingDataCallBack` under 1200 and `ConvertClothing` under 1202. These are bare integers. The only way to tell which host request each one answers is to read the handler. The same pattern runs through the guide, daily, achievement and memory-clean managers, and some of them also assign `MsgId` from a literal. Nothing is broken, but the numbers are the wire contract with the Android side. A typo in one of them would silently route a request to nowhere.

I'll replace each literal with a named member of a shared message-id type: `MessageID.Query_ClothingData`, `Set_CurrentClothing` and `Convert_Clothing` here, with matching names in the other managers. I still need to check whether that type already has these members or whether I add them. Either way, each must carry exactly the number it replaces. The daily manager assigns `MsgId = MessageID.Daily_OpenView` straight into the message, so the members are probably plain int constants rather than an enum. That keeps the call sites free of casts, and `RegisterMessageCallback` keeps its signature. I prefer one central table over per-manager private constants, because the ids are shared with the host and should be listed in one place.

While I'm in these handlers, I'll clean up the names that mislead. In `ConvertClothing` the `AndroidMessage` is named `Result` and the `ConvertResult` is named `message`, which is backwards to anyone reading it. They become `msg` and `result`, matching the other handlers. In the skin-change reaction, `_id` becomes `behaviorId`. The throwaway `bool result` around `PlayerManager.SetState` is folded into the `if`, and the one-use `bodyMsg` string is inlined into the `MsgBody` assignment. The other managers get the same treatment. In the memory-clean manager I'll also drop the `(Player)` cast on `PlayerDict.player`, which appears to be redundant there.

None of this may change behaviour, so I'm keeping the ordering and conditions exactly as they are. The reaction still returns when `clothData.id` is 0 or when `behaviorId <= 0`. `SetState` is still called only after that check, and a false result still returns before `SetBehaviorData`, so no finish callback runs. `ConvertClothing` still succeeds only under the same conditions. On success it still sets `IsHas`, records the clothing and passes the negative price to `AccompanyVigorType`. It still sends its reply whether or not `MsgBack` is set, unlike the query handler, which stays gated on `MsgBack`.

Some comments elsewhere cite raw numbers, such as "Message 1008" in the daily manager and the 9031–9033 and 2007 note in memory-clean. Those numbers stay accurate as long as the constants keep their values, so I'll leave them unless it reads better to mention the names. Any remaining literal ids in managers that aren't covered here probably deserve the same treatment, and I'll search for `RegisterMessageCallback(` followed by a digit to find them.

A test should pin down the contract the names must not move. Each named id should equal its old number (1200, 1201, 1202, 1050, 1007, 1008, 1009, 1010, 2004, 2007, 9031–9033), and each manager's `Init` should register its handler under that value. For `ConvertClothing`, the test should check that the serialized reply is unchanged both for a successful vigor purchase and for a refused one, and that the reply is sent even when `MsgBack` is false.